The receive dispatcher that hands incoming commands and raw data to listeners is not reliable. The UI thread registers and unregisters listeners while the read thread is dispatching, with nothing coordinating the two, so lookups can fail or corrupt the table. If one listener throws, or a listener is a static method, every listener after it is silently skipped. A raw-data listener removed at the wrong moment can stop delivery for that packet. Every registered listener should get each message, whatever the others do, and registering from any thread should be safe.

Right now the mnemonic table is a plain static Dictionary of multicast HandleRxDel delegates with no synchronisation. Register and UnRegister run on the UI thread and do ContainsKey, then index, then +=, -= or Remove. Invoke runs on the read thread and does TryGetValue on the same dictionary. A Dictionary is not safe for a reader running alongside a writer, so a lookup can miss, throw, or see a half-resized table. I want one lock around every access, and using the dictionary itself as the lock object is enough because it is private and never replaced.

The lock must not be held while handlers run. For a Control target Invoke calls Control.Invoke, which blocks until the UI thread runs the handler. If the UI thread is waiting on the lock inside Register or UnRegister at that moment, both threads wait on each other forever. A handler that registers or unregisters on the UI thread hits the same deadlock. So Invoke should only copy the delegate out under the lock and then walk its invocation list with the lock released. Delegates are immutable, so the copy is a stable snapshot. The catch is that a handler unregistered just after the copy may still get one last call. I accept that, since it is the normal behaviour of multicast events.

The second fault is the single try/catch around the whole foreach. Any exception ends the loop, and everything after it is swallowed along with it. That covers a handler that throws, which DynamicInvoke wraps and Control.Invoke marshals back. It also covers Control.Invoke failing on a control whose handle is gone. It even covers the type check itself. d.Target.GetType() throws NullReferenceException for a static method, because Target is null, so a static listener silently cuts off every listener after it. I will move the try/catch inside the loop so each listener is guarded on its own. I will also replace the IsSubclassOf test with `d.Target is Control`, which is false for a null target, so static handlers fall through to DynamicInvoke on the calling thread. It also matches a plain Control instance, not just subclasses. The comment that currently says the catch stops the remaining listeners has to be reworded to say they still run.

InvokeRawData has the same per-listener problem plus a different race. It checks rawDataHandler for null and then reads the field again to call GetInvocationList. If the UI thread unregisters the last raw listener between those two reads, the second read is null and the packet is lost through the blanket catch. Reading the field once into a local fixes that without a lock, because delegate combination yields a new object. The loop then gets the same per-listener try/catch and Control check as Invoke.

Callers should also get a look. The read loop probably has the same habit of reading a shared field twice, such as the device being checked by IsConnected and then used by Read. I also need to check that tearing down the link from the read thread does not abort the thread that is doing the dispatching.

Tests should pin down several things. A handler that throws must not stop a later handler on the same mnemonic from being called. A static method registered as a listener must be called and must not block the others. Registering the same delegate twice must still notify once. Unregistering the last handler must drop the key so Invoke ignores that mnemonic. A handler attached to a Control must run on the UI thread and be able to call Register or UnRegister without deadlocking. Repeated Register and UnRegister on one thread while another thread calls Invoke in a loop should finish without exceptions. For raw data, removing a listener while packets are flowing should not stop the remaining listeners from receiving data.